Several of the window's overlays stack many rows: the one-screen preview, its customer and vehicle-finder dialogs, feedback, the spec detail, paid receipt notes, odometer history, and the fleet, customer, customer-vehicle and vehicle finders. When the window is short, their lower rows run past its foot. Buttons such as Pay, Cancel, Close or Use Vehicle cannot be seen or clicked, and there is no way to reach them. These overlays should scroll when their content is taller than the window. Tab and Enter must keep landing on the same controls as now, and the focused control must stay in view.

Each overlay is a Border that `Overlay` fills with the given rows plus a trailing `FooterRight` text. `Overlay` also gives it a white background if none is set and starts it collapsed. `ShownBy` ties its visibility to a property and `AddOverlay` layers it over the window. Nothing in that chain scrolls. If a dialog's rows are taller than the window, the rest is clipped, and usually that rest holds the action buttons: Pay on the preview, Cancel on the preview's customer and vehicle dialogs, Close on the one-screen finders, Send on feedback.

I don't want to change `Overlay` itself, because not every overlay should scroll. The helper takes the finished Border, detaches its Child and puts it back inside a ScrollViewer whose vertical bar is set to Auto. That keeps all the existing overlay code as it is and makes the change opt-in. Wrapping is just `ShownBy(Scrolled(Overlay(...)))` plus one more closing paren at each site. The child has to be set to null before it goes into the viewer, because a WPF element can't have two logical parents.

Focus matters most here. A ScrollViewer is focusable by default, so it would take a Tab stop. Several of these dialogs depend on `SubmitFirst` or on button order so that Enter presses the first button, and the comments in the fleet, customer and vehicle finders state exactly that. Setting `Focusable = false` keeps the tab and Enter order as it is now. Focusing a child raises RequestBringIntoView, which the ScrollViewer handles, so tabbing to a button below the fold scrolls it into view.

ScrollViewer also handles PageUp and PageDown. Any overlay that uses those keys for a Previous/Next pager would lose them, so I'm leaving those overlays unwrapped and saying so in the helper's doc comment. The sync-conflict overlay, the receipt email overlay, the odometer entry overlay, the sale-details overlay and the service-category settings overlay stay as they are. Their content is short, or they page, though I should confirm which ones actually bind paging keys. The preview's tech-picker dialog also stays unwrapped.

There are edge cases. Inside a ScrollViewer, content gets infinite height. Any Fill-ed panel that stretched a ListBox, DataGrid or the feedback message scroller to the remaining height will now size to its content. That may make the inner list grow without bound instead of scrolling on its own. The spec history grids, the customer-vehicle choices list and the feedback thread list probably need a check for that, and a nested ScrollViewer (FeedbackMessageScrollViewer) will still work but may no longer cap its height. The footer text moves inside the scrolled area, which is acceptable. The background stays on the Border, so the overlay still covers what lies beneath.

For tests, I'd check that a wrapped overlay's Child is a non-focusable ScrollViewer whose Content is the original panel, and that the panel's logical parent is the viewer. I'd also check that pressing Enter in a wrapped finder still triggers its first button, and that with the window shrunk below the dialog's height, tabbing to the last button scrolls it into view. On an unwrapped paging overlay, PageDown should still advance the page.